The GxP lock-state enum now uses the names Lockable, Locked and None in place of the old GxP-prefixed members, but the GxP feature model still refers to the old names and no longer builds. The model should use the current names and keep the same behaviour: the same lock state for each mix of GxP mode, GxP evaluation and GxP item, the same rejected combinations, and the same IsLockable and IsLocked answers. Evaluation locking depends on these values, so a rename must not change any of them.

The model sets LockState in several places. The evaluation-item path picks a state from the isGxPEvaluation and isGxPEvaluationItem flags, with separate branches for GxP mode and non-GxP mode. The evaluation path uses a ternary in GxP mode and an if/else outside it. CreateNonGxPFeature also sets a state, and the IsLockable and IsLocked properties compare against these values. All of them still use GxPLockable, GxPUnLocked and GxPLocked. The enum now has Lockable, Locked and None, so the fix is to map each old name to its new one. GxPLockable becomes Lockable, GxPLocked becomes Locked, and GxPUnLocked becomes None, because "unlocked" here really means no lock applies.

I am not adding an alias or a conversion layer. The rename is happening across the codebase, and other call sites are moving to the new member names in the same way, so keeping the old names alive would only leave two vocabularies in use. Nothing else in the file needs to change. The branch conditions, the comment that a GxP item inside a non-GxP evaluation is rejected rather than given a state, and the rule that Locked counts as lockable all stay as they are. IsLockable stays true for Lockable or Locked and false for None, and IsLocked stays true only for Locked.

A test should fix the item mapping through CreateGxPFeatureForEvaluationItem. In GxP mode, a non-GxP evaluation with a non-GxP item gives Lockable, lockable and not locked. A GxP evaluation with a non-GxP item gives None. A GxP evaluation with a GxP item gives Locked, both lockable and locked. Outside GxP mode, with both flags off, the result is None. The test should also confirm that an ArgumentException is still thrown for a GxP item in a non-GxP evaluation in GxP mode, and for any GxP evaluation or item outside GxP mode. The evaluation-level factory probably deserves the same coverage later.